On the buy-in receipt form, editing or deleting a goods line gives the wrong results. The stock check when saving an edit uses the line's total quantity, not the qualified quantity that actually goes into stock. A delete checks, and reverses batch and adjustment stock by, whatever quantity is currently on the form, not the quantity the line was saved with. Deleting a line also leaves the receipt's presell total and expected profit unchanged, so those figures drift away from the remaining lines. Stock and receipt totals should stay consistent after any edit or delete.

Today the edit path calls ValidateGoodQuanty with Convert.ToInt32(txtQuantity.Value). The quantity that actually moves through the batch is the qualified quantity, so the check should use txtQlfQty.Value. Otherwise an edit where total and qualified quantities differ is checked against a number that stock never sees.

On delete (goodFlag = 4), the code validates with txtQuantity.Value, and GetBatchModel and GetAdjustModel set stkQty to -model.QlfQty. The model comes from the form, so if the user changed the qualified field before pressing delete, the reversal no longer matches what was booked. The class already keeps oGoodCount, the line's original count, and the total is already reduced by oGoodCount * oPrice. So I will use -this.oGoodCount in both branches and pass oGoodCount to the validation. That makes stock reversal, validation and amount reversal all rest on one stored figure. I'm relying on oGoodCount being the original qualified quantity, as the new comment in GetBatchModel says. It is worth confirming where it is filled in, because if it holds the total quantity the batch reversal will be off.

The delete also never touches PresellTotalAmt or PreProfit. In both delete branches I will subtract oGoodCount * listModel.PresellPrice from PresellTotalAmt and recompute PreProfit as PresellTotalAmt - TotalAmt, next to the existing TotalAmt and WaitPayAmt updates. In the second branch, listModel is refetched from GetListModelFromFrm just before that, so PresellPrice comes from the form, not the stored line. Using a stored original presell price would be more robust, but none appears to exist beside oPrice. For now I'll accept the form value and note that it can drift in the same way.

Tests should cover three cases. First, editing a line whose qualified quantity is below its quantity validates against the qualified value. Second, deleting after changing the qualified field on the form still reverses exactly the original count in batch and adjustment stock. Third, after a delete, PresellTotalAmt falls by count times presell price, and PreProfit equals PresellTotalAmt minus TotalAmt. Also check the zero-presell-price case, so PreProfit simply tracks the total.